Thumbnails are always written to a share path fixed in the code, under the machine's name at ContextStorage\filestream\Thumbnails. Deployments whose storage share sits elsewhere cannot use it. The thumbnail location should be set from the service's configuration, the same way the stored files' location is.

Both ToFileInfo extension methods, the one on InteropBitmap and the one on byte[], build destinationFolderPath as \\<machine>\ContextStorage\filestream\Thumbnails\ with the share literal written into the format string. The file lookup elsewhere in the service has the same fixed path for ContextStorage\filestream\files. I am moving both paths into the service's settings, read from appSettings as FilesUncPath and ThumbnailsUncPath. In these two methods I keep Environment.MachineName as the host and fill only the part below it from Properties.Settings.Default.ThumbnailsUncPath. The trailing backslash stays in the format string, so the setting holds only the share path, such as ContextStorage\filestream\Thumbnails, with no backslash at either end.

There is an edge case. If the key is missing, the setting is probably null, so the path becomes \\<machine>\\ and the writes fail. The web.config therefore has to define both keys. A test should pin down that the folder resolves to \\<machine>\<setting>\ for both overloads.